The collision handlers in EnemyTruckControl3 that pass the flag to a rival truck use misleading local names. The rival's name is held in `str2`, and the object it finds is called `Player` even though it is always an enemy truck, never the player. That makes the flag-passing branches hard to read and easy to confuse with the code that really deals with the player truck. The same kind of unclear naming (`abc`, `foo`, `fun`, `other123`, `myFLAG`) appears across the vehicle scripts. The variables should say what they hold, and gameplay behaviour must not change.

In EnemyTruckControl3, each branch of the trigger handler checks `flag1.activeSelf`. If the flag is active, it reads `other.gameObject.name` into `str2` and calls `GameObject.Find` with it. It stores the result in a variable named `Player` and then gets the matching rival script from it: EnemyTruckControl1, 2, 4, 5 or 6. It turns that script's `flag1` on and its own off. The logic is fine, but `Player` is wrong. The object is a rival truck, and this class uses the same name pattern elsewhere for code that really does look up the player. A reader skimming these five branches could easily think the flag goes to the player.

I will rename `str2` to `eName` and `Player` to `EnemyCar` in all five branches. The EnemyTruckControl4 branches use `eName` too, so the truck scripts share one name for the rival's name string. I could go further and fold the five near-identical branches into one helper, or use `other.gameObject` directly instead of looking it up again by name. Both look tempting. But each branch calls `GetComponent` with a different concrete type, so merging them needs a shared base class or interface that these scripts probably don't have. Dropping the name lookup would also change which object is picked if two objects share a name. I want this to be a pure rename, so both ideas are out of scope.

The edge cases stay exactly as they are. `GameObject.Find` can still return a null or duplicate match, and `GetComponent` can still fail if the object lacks the expected script. A rename must not hide or alter any of that. Each new name is local to its own `if` block, so using it five times causes no clash. The other scripts get the same treatment: `abc`→`eName` in EnemyTruckControl4, `myFLAG`→`emptyObject`/`Player` there, `foo`→`runCam`/`autoTruck`, `fun`/`funn`→`playAreaMenu`, and `other123`→`other` in RocketHandle. Every use inside each method has to change, or the project will not compile.

No runtime test can tell a rename apart from the original. The real check is that the project still compiles and that play still looks the same. In a match where truck 3 holds the flag and hits another enemy truck, the flag should still pass to that truck and leave truck 3.